Highscore rows in the leaderboard can show the wrong mascot. Rows get reused for different players, and the mascot data arrives later. When an earlier player's reply comes in after the row has moved on, it overwrites the current player's character and costume. Each row should only ever show its current player's mascot.

Right now the Init path in HighscoreListItem destroys the old mascot children, then calls PlayfabManager's GetUserCharacterData with a callback. That callback reads the character and costume indices from returnData and builds the mascot. Nothing ties a reply to the Init call that asked for it. If the same item is initialised twice in a row, for example because the leaderboard is reloaded for another level, whichever reply lands last wins, even if it belongs to the earlier player. Both replies can also end up spawning a mascot.

I'll keep a counter member that each Init bumps. The lambda captures its own value, and when it runs it returns early unless that value still matches the latest one. I could compare the playfabId instead, but the same player can be requested twice, so a per-call counter is more exact. Cancelling the request isn't possible through this callback API. LevelLeaderboardsWidget needs the same guard on GetFriendsLeaderboard. A test should init a row for player A, then player B, deliver A's reply last, and check that B's mascot stays.